TdsCompile can only be built through its protected constructors. The two-location-less and location-taking paths skip member validation, so internal callers such as the parser and mapper cannot create a validated node. The node needs internal construction paths, with and without location info, that run member validation, matching the other Tds statement nodes.

Today TdsCompile only exposes protected constructors. One takes the point, compile, file, equals, fileName and with members plus an unused int filler, and per its summary takes no location and does not validate. The other takes a ref LocationInfo first. Neither one checks members, so code inside the assembly that wants a checked node has no entry point. I'm adding two internal overloads, one without location and one with ref LocationInfo at the end. Each forwards to the matching protected constructor with MemberValidation(compile, file, fileName) ? point : default as the point argument, so validation runs before the base chain. The location variant puts the ref last so its signature differs from the protected one that leads with it.

I keep the int-filler constructor untouched because the serializer and emitter depend on it not validating. I'm doing the same thing on the sibling nodes, such as TdsMLPauseAcquisition, TdsFullyear and TdsFormchar, so the pattern stays uniform. The using for SequentialImplementation looks unused here, so I'm dropping it. A test should check that constructing through the internal overloads calls MemberValidation and that the location overload carries the location through.